A new database should come with its local currency (MYR), and a new GL account should take that currency by default. Today each test builds its own "Ringgit" currency and sets it on accounts by hand. That hides whether the application really seeds the currency and defaults the account to it.

Right now LocalAccount in this test helper asks Currencies.GetLocalCurrency on the session for the local currency. If that finds nothing, it searches for any non-foreign currency, and failing that it creates an MYR "Ringgit" currency with rates of 1. It then sets that currency on the new GLAccount. That fallback exists only because a fresh database had no local currency. Once the database is seeded with one and new accounts default to it, the helper only needs to create the account with its code, description and BCA account type. Keeping the fallback would let the tests pass even if seeding broke, so I drop it instead of leaving it as a safety net.

The other test fixtures that create MYR by hand need the same cleanup. They should take the currency from Currencies.GetLocalCurrency(os), or leave it off the account entirely. A test should check two things. A new database returns MYR as the local currency. A GLAccount saved without a currency reloads with that currency's Id.